The order-import code for IdoSell, together with the sibling Sellasist, Shopify, Magento2 and other order classes, no longer builds cleanly. The name `zamowienia` has become ambiguous between the database entity and the web DTO. The IdoSell document-upload types are referenced under an invoice namespace instead of the shared documents area. I want these references to resolve unambiguously and point at the right home, with stale imports dropped. Uploading invoices, corrections and receipts to IdoSell must keep sending exactly the same request as today. This matters because nothing in the order interfaces can ship until it compiles.

The IdoSell order class imports both `ixraLio.Data` and `bralaVik.web`. It then names `zamowienia` bare in three places: the `CurrentOrders` property, its initialisation in the constructor, and `Wyjscie.ListaZam = new zamowienia()` in `Pobierz`. Both namespaces probably define a `zamowienia`, so the compiler can no longer pick one. The same pattern appears in the Sellasist, Shopify and Magento2 classes and elsewhere. I don't want to drop one of the two imports, because each file still uses other types from both. Instead I'll qualify the type at each use site.

The two uses are not the same type. `CurrentOrders` is a list of stored orders, so it gets `Data.zamowienia`. That resolves through the enclosing `ixraLio` namespace to `ixraLio.Data`. `Wyjscie.ListaZam` is the output order list, and the Sellasist and ELRALIN-style classes build it as `bralaVik.web.zamowienia`, so I'll use the full name there. I still need to confirm that the declared type of `ListaZam` on `output` really is the web one. If it isn't, the explicit name will just produce a different compile error rather than hide the problem. `GetReceipts` has the same kind of ambiguity with `Order` in a couple of sibling classes, where `Documents.Order` settles it.

The second issue is the document upload. The invoice path, the correction path and the receipt path all build an `OrdersDocumentsInsertRequest`. Each one wraps an `OrdersDocumentsInsertParams`, a list of `OrdersDocumentsInsertDocument`, an `OrdersDocumentsAdditionalData`, and reads back an `OrdersDocumentsInsertResponse`. Every reference spells out `ixraLio.Eksport.Interface.Invoice.IdoSell`. These types belong with the other document types under `ixraLio.Eksport.Interface.Documents.IdoSell`, where `OrdersDocumentsInsertDocument` is declared. So I'll retarget all of them to that namespace. A `using` alias would be shorter, but the file already spells these out in full, and keeping that avoids a new clash with the IdoSell response namespace that is still imported. I need to make sure every class and member used here exists under the new namespace: `OrderSerialNumber`, `Name`, `PdfBase64`, `Type`, `ReturnedInOrderDetails`, `AdditionalData`, `DocumentId`, `DocumentIssuedDate` and `DocumentsResults`. Their JSON naming also has to match what the `/orders/documents` endpoint expects.

Three imports in this file look unused and could widen the name lookup: `Interface.Client`, `Zamowienia.Request.IdoSell` and `Zamowienia.Response.IdoSell.Pay`. I'll drop them after checking that nothing in the file depends on them. In the Sellasist files, `Response.Sellasist.OrderID` is a type rather than a namespace, so it has to come in through `using static`. Those files also carry a long tail of unrelated imports that I can trim at the same time.

Behaviour must not move. Each upload still casts `input.order_id` to int. Each still sends `corrective_vat_invoice` or `vat_invoice` depending on `IsCorrectionDocument`, or `other` for receipts. `ReturnedInOrderDetails` stays "y", and the issue date is still formatted `yyyy-MM-dd`. The result handling stays as is: the last document result decides the return value, as the existing comment notes, and I'm not touching it here.

For verification, the whole project has to build, since other order classes change alongside this one. A test should serialise a request for each of the three upload paths and compare it with the current output: same property names, same type strings, same date format. It should also check that a response with `DocumentsResults` deserialises into the relocated response type. A test for `Pobierz` should confirm that `ListaZam` is still created and filled as before.